The UI test classes each carry their own copies of the same helpers: finding the form a click opened, waiting for a dialog to show, picking combo items, changing location, saving and coming back, selecting a grid row, closing forms, and making random keys. The copies have drifted. Some pick a location by city and description, some by code, and one presses Select without a period first. Fixes must be made several times, and the copies behave slightly differently. I want one shared set of helpers that every test class uses, with location changes driven by location code, and the same behaviour everywhere.

Today ToolsJobsTests defines privately `Opened(Of T)`, `WhenShown(Of T)`, `SelectRow`, a `Digits` helper backed by a shared `Random`, and `ChangeLocation(main, city, location)`. That last one queues a picker action through `WhenShown`. The action sets `cboCity`, `cboLocation` and period 201001 by assigning `SelectedItem`, then presses Select. The class also has `SaveAndChangeLocationAndBack`, which saves through the menu, goes to Melbourne Central, returns to North Sydney and asserts that the main window has no MDI children. RateJobsTests has its own `Opened`, its own `Pick` that asserts the item was really selected, and a code-based `ChangeLocation(code)` that works through `form.Shown`. StartAndLoginTests has a `PickLocation` that presses Select once without a period, so that it can read the form's own message.

The root problem is duplication with small differences. The ToolsJobs version never checks that the combo actually took the value, and it skips the country combo. The RateJobs version does both. If I keep three variants, a location change that quietly fails in one class will surface as a confusing assertion somewhere else.

I'm moving all of these into a Friend module that every test class can see. `ChangeLocation` there takes the main window, a location code, an optional period that defaults to 201001, and an optional `selectWithoutPeriod`. With a code, the helper looks up the `Location` in `theSystem.Locations`. It picks country, city and description with the checking `Pick`, so callers no longer spell out display names. With the flag set, it presses Select before picking the period and returns the status text, which covers StartAndLoginTests.

I'm choosing the `WhenShown`/Idle approach over RateJobs' `Shown` handler because it works the same whether a menu click opens the picker or the test opens it itself. A failure inside the picker has to be captured and rethrown, not lost inside the Idle handler, so the picker also needs closing on error.

In this class, `ShowMain` calls `ChangeLocation(Nothing, "NSM")`. `Dispose` calls the shared `CloseForms` instead of looping itself. The two save-and-round-trip call sites use the shared `SaveAndRevisit(main, "MLV")`. That helper probably saves, visits MLV and returns. I need to confirm it still asserts the status-strip codes and that no MDI children are left open, because the old helper did. `Numbers` and `Digits` go, since the shared module is meant to provide random keys.

I'm also taking `DigitTranslationSelectOpensTheDigitTranslationForm` out of this class. It doesn't exercise a main-window tools job. Whether an equivalent exists elsewhere in the project still needs a look, so the coverage isn't lost.

For testing, the existing tests should pass unchanged in behaviour. The StartAndLogin test should still get "Please Select Billing Period" and end on NSM/201001. RateJobs' constructor and `Dispose` should still move between MLV and NSM. A bad code or a missing combo item should fail with a clear assertion rather than hang waiting on the dialog.